In the threats and treatments window, switching from an asset that has threats with associated ISO controls to an asset with no threats apparently leaves the previous asset's controls listed. The controls list should become empty, so users are not shown controls that do not belong to the selected asset.

The view model of ThreatsAndTreatmentsView probably rebuilds IsoControlsList only from the threats of the newly selected asset. When that asset has no threats, it likely skips the refresh altogether instead of clearing the list, so the old entries stay. I still need to check the SelectedAsset setter. The fix belongs there: clear the list whenever the selection changes, including the empty case. That beats having callers reset the list themselves, because every path that changes the asset goes through the setter.

The test sets up an asset in an open ISMS with one threat whose treatment is linked to control 1 via RiskRegisterService.AssociateIsoControls. It adds a second asset in the same project with no threats, then shows the window. Selecting the first asset must yield exactly one control. Selecting the second must yield none. This pins the stale-list case without depending on the exact control data.